The transport that gives access to the KE services per account has no way to reach the print service. Because of this, the application cannot fetch printed (PDF) forms of documents in sent docflows. Users need those forms to view and print what was sent, so the print service should be reachable through the account's transport.

The transport interface today exposes the docflows API version 2, its letters API and the XML ExternApi version 1. Each one is built lazily in the transport from the shared api key provider, the connector and a service URI. There is no printing client. A job that asks for a document's printed form resolves the transport through IKETransportFactory for the job's account, so the interface needs a member that gives back the print client. I am adding a PrintService property of type IFSPrinterClientV3 next to the other services, with its doc comment, and I am importing the KE.API.FSPrinterV3 namespace.

The implementing class also has to change. It should create the client lazily, like the others, so that an account that never prints pays nothing for it. Its base URI needs exactly one trailing slash, because a task is read relative to the service's own address. Any test doubles or other implementers of the interface probably need the new property as well, and I still need to check which ones exist. A test should pin down that PrintService is created only once per transport and that its URI ends with a single '/'.